A video thumbnail in this Graphite control raises ThumbLoaded more than once when its source is loaded several times, because every load leaves another MediaOpened reaction attached. ThumbLoaded should fire exactly once per media open, however often the thumbnail is reloaded, so that listeners don't handle the same load repeatedly.

Right now the video branch sets VideoContainer.Position to three seconds, calls Play, and then attaches an anonymous lambda to VideoContainer.MediaOpened. That lambda shows the container, pauses it, and probably raises ThumbLoaded. Each call attaches a new lambda and never takes the old one off, so after N loads a single open runs N handlers and fires ThumbLoaded N times. An anonymous lambda can't be detached later, so I'll keep a reference to it in a private RoutedEventHandler field, _MediaOpened. Before subscribing, I detach the previous one if the field isn't null, then assign the new one and subscribe it. I could subscribe once in the constructor, but the lambda belongs to this loading path, and replacing it keeps the change local.

The null check covers the first load. A test should load a video source twice, trigger one open, and confirm that ThumbLoaded fires only once. I still need to check whether other source types attach handlers in a similar way.